The wrapper around the native crude model library lets callers set fixed model input data values, together with a term weight. It offers no way to make the library create the reconciliation objective those weighted values feed into. It also cannot tell the library to process the configuration along with the collected fixed values. Without these, the fixed data is stored but never reconciled. The wrapper should expose both steps to managed callers. The file also still imports Windows Forms, which it does not need.

Today this access class wraps XNLPCrudeMdl.dll through Cdecl DllImport declarations. Each one is private and static, and each has a public instance method that passes the stored scdCtrlPtr. SetFixModelInputDataValue takes a value name, fix value, term weight and relative flag, but nothing reaches the native steps that build the reconciliation objective variable or process the whole collection. I add two private externs, MakeAddReconObjVar and ProcessFullCollection. Each takes only the control pointer and returns Int32. I also add public instance wrappers of the same names. These follow the existing pattern rather than opening the native entry points some new way. The wrappers overload the externs by signature: the public methods take no arguments and the private ones take the IntPtr, so calls resolve cleanly. I return the native status code unchanged, as SetFixModelInputDataValue does, and leave interpretation to the caller.

The ordering is probably: set the fixed values, add the objective variable, then process. I should check how the native side reacts if it is called out of order or with a null pointer, but I don't guard against that here. The unused System.Windows.Forms using goes, as in the other model files, so the UI dependency stays with the form and tree code. A test should pin down that both calls reach the native library and that their return codes come back to the caller unchanged.